The network message service is bound differently depending on which scene installer runs first, so code that links the instructor station sometimes cannot get the concrete service to set its client. Every scene should end up with exactly one message service, resolvable both by interface and as itself.

Today three installers each bind NetworkMessageService their own way. TrafficInstaller guards with HasBinding and uses BindInterfacesTo, so it binds the interfaces only. CamerasInstaller guards the same way but binds interfaces and self. NetworkSyncInstaller binds interfaces only and has no guard. Whichever installer runs first decides the shape. If traffic wins, the concrete type cannot be resolved, and the cameras check then skips its own binding. If NetworkSyncInstaller runs after another installer, it probably adds a second binding. So linking the station depends on installer order.

Rather than fix three copies, I'll put one guarded interfaces-and-self binding in a static helper on NetworkSyncInstaller and call it from all three. Scenes without that installer can still use the helper. A test should install traffic and network sync together, in either order. Then it should check that INetworkMessageService and NetworkMessageService resolve to the same single instance.